The hub colour repository does not line up with the interface the rest of the hub code now uses. The DI bindings, PushStandardService and SendRecipeToColorHubDestinationService all depend on the Selratia-named colour repository interface, but ColibriColorRepository still implements the old one. Its repository calls also use an outdated name for the cancellation-token argument. The hub needs to build and resolve the colour repository correctly again.

ColibriColorRepository still declares that it implements IColibriColorRepository. Consumers now inject ISelratiaColorRepository, and HubBindings registers ISelratiaColorRepository against ColibriColorRepository. So the class has to implement that interface or the registration will not compile. The simplest fix is to change the declared interface on the existing class rather than rename the class, because the bindings already refer to it as ColibriColorRepository. The ColibriColorDto return types the class produces also fit the mappers, which now return Colibri-named DTOs. I should probably check that the method signatures on ISelratiaColorRepository match the ones this class exposes, since a rename alone won't cover a signature drift.

The calls to sampleRepository.GetByOidsAsync and standardRepository.GetByOidsAsync pass the token with the named argument ct. That parameter now seems to be named cancellationToken, so these calls need updating. Nothing about behaviour changes: the ReadonlyRepositoryContext scoping, the shared JobLimitTemplate and the master-standard lookup stay as they are. The most useful test is a container-resolution check: ISelratiaColorRepository should resolve to ColibriColorRepository, and PushStandardService should construct.